CreateSequenceAsync does not actually create a sequence. It only updates an existing row, so a brand-new key such as a timeline content id never shows up among the database sequence entries. Creating a sequence should add it with its starting value, so callers can rely on it.

Today CreateSequenceAsync runs an update on Sequence for the matching Name. When no row exists, that update touches nothing and fails silently, so the sequence is never there. The fix is to make it an insert of Name and Value. I keep it as a plain insert, not an upsert. "Create" should add a row, and SetSequenceAsync, which the test uses to move values, is probably where existing rows get changed.

The registry test should create a sequence with a path-like name, "Timeline/Content/x/Id" with value 4, next to the set sequences "a" and "b". It then checks that all three entries are listed. After "a" is deleted, it checks that the created entry and "b" remain. Uppercase "T" sorts before lowercase letters only in ordinal order, and culture-aware ordering can differ, so I sort with StringComparer.Ordinal to keep the expected order fixed.